The Oracle command variables in the report code have a confusing name. In `LogIn` the command is called `or1OrderData`, and so is the one in the max-value lookup. Neither command has anything to do with order data: one checks a user against HRSTAMM and the other selects a MAX over an arbitrary table. The same misleading name, and the look-alike `or1Command` parameter of `Connect2Proxy`, turn up in other helpers that insert, delete and query. We want one clear, consistent name for the command everywhere it is built and passed on. That makes the data-access code easier to read and search, and behaviour must not change.

Today every helper that talks to Oracle builds a `System.Data.OracleClient.OracleCommand` called `or1OrderData`. It sets `CommandText`, adds named parameters and hands the command to `INTEXDBC.Connect2Proxy` along with a table name. `Connect2Proxy` calls its own parameter `or1Command`. The name `or1OrderData` fits none of these places. `LogIn` looks up HRSTAMM by mandant, user ID and password. The max lookup builds a WHERE clause from `fieldsAndValues`. Elsewhere the same name is used for INSERT and DELETE statements and for a generic `Query`. The "1" next to the "r" is also easy to misread.

I plan to call the variable `orlCommand` everywhere, including the `Connect2Proxy` parameter. Then callers and callee use the same word for the same object. A fresh name per call site, such as `loginCommand` or `maxCommand`, would also work. But the code repeats one idiom (new command, build WHERE, call `Connect2Proxy`) in many places, so one shared name keeps those copies matching and easy to grep. I am not turning the idiom into a helper here. The goal is readability with no change in behaviour, and a refactor would widen what needs reviewing.

This is a rename of local variables and one parameter, so the SQL text, parameter names and values, and table names given to `Connect2Proxy` all stay the same. In `LogIn`, the password still comes from the `SecureString` through `NetworkCredential`, and the empty result still clears the tables. In the max lookup, the cache key and the `last` dictionary logic are untouched, including the conversion of an empty MAX to 0. The rename must cover every use in each method, including the `Parameters.Add` inside loops. If one is missed, the code will not compile, and the compiler will catch it. C# callers pass `Connect2Proxy` arguments by position, so renaming its parameter breaks nothing unless some caller uses a named argument. I should search for `or1Command:` to be sure.

Beyond this file, the insert and delete helpers and `Query` in the database tools class need the same rename. The XML doc comment on `Connect2Proxy` does not mention the parameter by name, so it needs no edit. I should also grep the whole solution for any remaining `or1OrderData` or `or1Command`, so the naming really is consistent in the end.

Tests cannot see a local variable name. What they should pin down is that behaviour is unchanged. A valid login should return a DataSet with the HRSTAMM row, and a wrong password should return one with no tables. The max lookup should return the stored maximum, or 0 for an empty table, and cache it by key. Insert through `Connect2Proxy` should still report failure when no table comes back.